The LearnToWin client code names its REST response variables `irestResponse` in every API method: login, getting playbook folders, adding a folder, listing a folder's files, paging through groups, and getting a signed S3 URL. The leading "i" reads like an interface prefix, but the variables hold concrete `RestResponse<T>` objects, so the name misleads readers. Please give them a plain, consistent name across the file so the code says what it holds. This is a readability cleanup only. Requests, success handling, error messages and return values must stay exactly as they are.

Each API method in this class follows the same pattern. It builds a `RestRequest`, calls `client.Execute<T>` with the HTTP method, and keeps the result in a local named `irestResponse`, typed as `RestResponse<T>`: `LoginResult`, `Folders`, `AddFolderResult`, `Files`, `Groups` or `SignedS3Url`. On `IsSuccessful`, the method reads into `Data`. Otherwise it deserializes `Content` into an `Error` and passes either the error's message or the response's `ErrorMessage` to `MessageHandler.HandleException` under the "L2W" tag.

The problem is only the name. In C# a leading "I" marks an interface, so `irestResponse` suggests the variable holds an interface-typed response. The declared type right beside it is the concrete `RestResponse<T>`. Anyone reading these methods has to stop and square the two, and the name carries no meaning beyond that prefix. Why it was chosen is unclear. What matters is that it no longer matches what the code declares.

I'll rename the local to `restResponse` everywhere. That matches the type name in camel case and keeps every method consistent, which matters because the methods are near-copies of each other. I considered a per-method name like `loginResponse` or `foldersResponse`. It would read slightly better in isolation, but it would break the uniformity that makes these methods easy to compare side by side, and it would make the change larger for little gain. I'm also leaving other oddly named locals alone, such as `cResults` in the S3 branch. It is a separate naming question, and it stays out of this change.

The renamed variable is used in several places per method: the declaration, the `IsSuccessful` check, the `Data` access, the `Content` passed to `JsonConvert.DeserializeObject<Error>`, and, in every method except the signed-S3-URL one, the `ErrorMessage` fallback. Every one has to move together, or the method won't compile. The group-listing method does this inside its paging loop, so the rename has to cover the reads inside the nested `Count > 0` check. The signed-S3-URL method is the most spread out. The variable is declared near the top, read as `Data.Data.Result[0][0]` for the upload URL, and then read again much further down in the `else` branch for `Content`. Before renaming, I need to check that no method already declares a local or parameter called `restResponse`, especially the S3 method, which does more work between its branches and probably makes a second request. A clash there would either fail to compile or, worse, capture the wrong variable in a nested scope.

Nothing outside this file should be affected, because these are method-local variables with no public surface. Any call site, serializer mapping or log parser is untouched. The strings passed to `HandleException` keep their exact wording, and the return values stay the same: true/false, null, 0 and the list results.

Since behaviour must not change, the main check is that the project compiles cleanly and that no reference to `irestResponse` remains in the file. Any existing tests around these LearnToWin calls should pass unchanged. If there are tests that stub the client, they would confirm that the success paths still return `Data` contents and that the failure paths still report the same error text and return the same failure values.